The SNMP-as-manager settings hard-code their table sizes: 50 devices, 256 entries per OID table, 256 strings, 128 v1 traps and 32 v2 traps. These numbers are written out as literals in both the default-data setup and the constructor, and the doc comment warns that anyone changing a limit must edit every spot by hand. That is easy to get wrong and would leave the collections out of step with their default data. Both places should take their sizes from the existing named limits, so a limit lives in one place. Behaviour must not change.

Today the class declares MaxDevices as 50 and MaxOids as 0x100, yet neither is used where it matters. CreateDefaultData calls CreateDefaultPidProperties with the literals 0x32, 0x100, 0x80 and 0x20. The constructor builds each ArcPlusSettingsCollection with loops bounded by the same literals. The doc comment on the constants says outright that the literals are repeated and must be kept in sync by hand. Nothing ties the two places together, so a later edit to one count could quietly make the default PID properties disagree with the number of settings objects the constructor creates.

The fix is to use the named limits in both places. MaxDevices and MaxOids cover the device table and the six OID tables: meter, status, raise on and off, lower on and off. The string table and the two trap tables have their own sizes, and I'd rather not fold them into MaxOids just because the string table also happens to be 256. The settings classes appear to carry their own limits, MaxSnmpStrings, MaxV1Traps and MaxV2Traps, and the counts belong with those classes. I still need to look at each one to confirm it is a constant holding 256, 128 and 32, and that its type fits both the loop comparison and the count parameter of CreateDefaultPidProperties. I could instead add more constants to this class, but that would start a second copy of limits that already belong to the item types.

The loop counters need care. The device loop uses a byte counter compared against an int constant. The comparison widens the byte, so it still stops at 50. The existing comment notes that the counter stays below 255 and cannot wrap. That stays true only while MaxDevices stays small. If MaxDevices reached 256 or more, the loop would never end, so the counter type has to be kept in mind whenever that constant changes. The ushort loops against 0x100 and the smaller trap counts have plenty of room. I'll leave the counter types alone, because the constructors of the settings classes take these index types.

While I'm in the constructor, I'll rename the leftover locals with unclear names. settings4 through settings6, setting7 and setting8 become rf, lo, lf, v1Trap and v2Trap, and the num3 to num7 counters become single letters. That matches the names the earlier loops already use, such as aiDevice, miMeterOid and ro. Only local names change. Each loop still builds the same type with the same index and adds it to the same collection.

The doc comment on the constants should now just describe what they count: the device slots and the entries in each OID table that the constructor builds. The inline comment in CreateDefaultData still lists the numeric counts. It stays accurate, but it now repeats numbers that the constants already hold, so it could go stale if a limit changes. I'll keep it for readers and watch for that. Nothing outside the class needs to change.

A test should build the object and check that Devices has MaxDevices entries. It should check that each OID collection has MaxOids entries, and that Strings, V1Traps and V2Traps match their classes' limits. It should also pin the actual values, 50, 256, 256, 128 and 32, so that an accidental change to a constant fails loudly. If the default PID properties can be counted per settings type, the test should check that they match the collection sizes too, since that agreement is the whole point of this cleanup.